Several local variables in the engine port scan and related lock and instance code carry misleading names. "edgePath" is used for port lock files, stop-request files, a deadline time and files being deleted. These should be renamed to say what each holds, so the code reads correctly, with no change in behaviour.

In EnginePort's two port-scan loops, the path from FileLock.PortPath is called edgePath. The lock returned by FileLock.TryAcquire with a zero wait is called edge. Nothing about "edge" fits. The value is a per-port lock file and the lock held on it, which goes back with the chosen port. The same name has spread elsewhere. In FileLock it names a stop-request path and, worse, a DateTime deadline in the acquire loop. In InstanceStore it is the loop variable over side files being deleted. Nearby, dravitixName and take are similarly unclear.

I'll rename these in place: lockPath and portLock here, plus path, deadline, file, defaultName and clean in the other files. I won't restructure or factor out the two near-identical scan loops, because that is a separate change. All renames are local, so behaviour can't shift. Existing tests should pass untouched. A build plus the current port-scan and lock tests are enough to confirm it.